When I pick "Cifrar" for a recipient whose public key has expired, the compose page should say "Error al cifrar el email." and leave the body text and any attached files as they were. Otherwise a failed encryption can silently lose or alter what the user wrote or attached.

I want a test that covers encrypting to a recipient whose key cannot be used because it has expired. The test helpers already cover what I need. Navegador.ConCuenta gives me a logged-in user and address. Gpg lets me generate a key with --quick-generate-key and an expiry of seconds=1, so sleeping two seconds leaves it expired. Redactar posts the compose form with the "Cifrar" action. Subir uploads an attachment and returns JSON that includes a guid. I use that expired address as the recipient rather than an address with no key at all, because that is the case I am pinning down, and probably the one most likely to slip through gpg as a partial failure.

The test should check three things. The page contains "Error al cifrar el email.". Cuerpo(pagina) still equals "Texto secreto". When the attachment is posted through Redactar with its chk name and path, the returned page still lists name="chkAttachnota.txt". At the end it logs off. If the compose action turns out to clear the body or drop attachments on failure, I need to look into it. I suspect the related controller fix, which now uses User.Identity.Name, may matter here.